The per-change handler that the file watchers hand events to no longer fits the rest of the backup server. It asks the database queues to add, replace and remove items using access-type names that the queue library probably no longer offers. It also relies on names from the server class and on a watcher change-type name it cannot resolve. Without these fixes the handler does not build alongside the new watcher group, host window and copy engine. Once fixed, it should queue, pause, record and clear changes exactly as it does now.

This handler runs once for each file system change. In real-time mode it first registers the item in the transaction database, and if that fails it drops the event. A directory rename is mirrored with Directory.Move and then written to the backup database as a replacement. Other changes go into the schedule database, or into the pause database while a backup is running. Afterwards, in real-time mode, the transaction entry is always removed. The completion path sends the result to one of three places. A disconnected device turns CDP off and requeues the item on the schedule. Other failures are recorded in the errors database. Success replaces the entry in the backup database.

Every one of these calls passes a DatabaseAccessType member named AppendItem, ReplaceItem or RemoveItem. The watcher group, host window and copy engine are all being brought in as new files, so the server has to build against the current SqlItemQueue surface. That surface probably names these operations DatabaseAdd, DatabaseReplace and DatabaseRemove. I still need to confirm that in the enum itself. I'll rename each call site to the matching member: add for add, replace for replace, remove for remove. I won't change any arguments, including the trailing true on the final backup replace.

I could add aliases in the enum under the old names. I'd rather not leave two names for the same operation in a shared library. The other callers in the new files should use one vocabulary, so I'll fix this file instead.

Two more build issues come from how the server is now organised. Unqualified members of the BackupServer class are used here, probably the server log, so I'll add a static using for BackupServer.BackupServer next to the existing one for Form1. The handler also refers to a change type as WatcherChangeType. I'll alias that name to System.IO.WatcherChangeTypes rather than rename every use. Alphaleonis.Win32.Filesystem is imported, so I should check that nothing else called WatcherChangeType becomes ambiguous. Both Form1 and BackupServer now come in through static usings, so I also need to look for any member name the two classes share.

The behaviour has to stay the same. A test should check three things. A CDP change whose transaction add returns false is dropped and reaches neither schedule nor pause. A change that arrives during a backup lands in the pause database rather than the schedule database. The transaction entry is removed even when queueing throws. For completion, a device-not-connected result should requeue the item on the schedule instead of logging an error. A successful result should overwrite the existing backup row rather than add a duplicate.